Three wrong diagnostics need fixing. First, a record from a model, such as `Post->find_or_fail(1)`, is refused record methods like `update` and `delete`, reported as KS5005. Second, the KS5005 text shown when a record method is called on a plain map doubles an "s" on a type name that already ends in "s". Third, a `job` declaration's own name is reported as an unknown type (KS3006). Also, when `$max` is a constant of a file imported as `lim`, the message and quick fix should say `lim.max` without the `$`, because that is the form that works.

The instance shape built for a declared type is a map-based `TypeShape` with `Name`, `RefinementBase` and `Closed` set, but it has no `Kind`. A model's record therefore probably looks like an ordinary map to the method check, and `update`/`delete` raise KS5005. I will set `Kind = "record"` when `IsModelElement(type)` holds and leave other types alone. That fixes the false report without loosening the check for real maps, which must still get KS5005. That message pluralises type names through `Plural`, which appends "s" to any name not ending in "[]", so a name that already ends in "s" comes out with "ss". I will make `Plural` return such a name unchanged and keep the `[]` branch as it is.

For jobs, `AnalyzeJob` passes every attribute to `AnalyzeAttributes`, including `name`, which is probably checked as a type reference and so reports the job's own name. I will pass "name" as an attribute to skip. Other attributes and the job's fields are still checked.

For constants, the alias branch of `ConstantDeclaredElsewhere` tells the writer `write $lim.max.`, and the quick fix is titled "Change to $lim.max", even though the text it inserts already has no `$`. I will drop the `$` from both and fix the comments that describe the old difference.

The tests should check four things. A model's record accepts `update` and `delete` with no KS5005. A map still gets KS5005, the message contains "this value is a map" and has no "ss,". A job file has no KS3006. In a temporary project with `kscript.json` and `lib/limits.kscript`, a single KS4001 ends in "write lim.max." and offers the fix "Change to lim.max".